The carousel layer (CarouselFilmLayer) has no test for its main behaviour. Nothing checks that it starts on the first item, that snapping to an index lands on that item, or that only that item and its two neighbours are shown, each placed one viewport width to either side. Without this, changes to the snapping or recycling logic could break the carousel unnoticed. A test in the animation tests that pins these rules down is wanted.

The existing animation tests cover other film layers, but CarouselFilmLayer's snapping is untested. I build a small hierarchy like the one the layer probably expects. That is a "Scroll View" with a ScrollRect and an EventTrigger, a "Viewport" child sized 300 by 100, and a "Content" child holding five plain RectTransform items. I then add the layer. After one Engine.Step, GetCurrentItem should return the first item. I call SnapToIndex(2). Snapping is probably animated, and the ScrollRect is probably turned off while it runs. So I wait with Frames.RunUntil until the ScrollRect is enabled again, with a 600-frame cap so a hang fails rather than blocks.

After that, the test asserts three things. GetCurrentItem should return the third item. Only items 1, 2 and 3 should be active, with the two ends hidden. The neighbours should sit exactly 300 units (the viewport width) right and left of the centre item's anchoredPosition.x. I compare against the centre's own position, not an absolute value, so the test does not depend on where the content ends up scrolled. I compare activeSelf as an array so a wrong item shows up clearly. No production code needs to change. If the test fails, that points to a real problem in the layer.